Every data-file view procedure, ViewVoiceAttachmentReport among them, builds its empty result table with the same four copied lines. I want one shared way to get that empty, named, nullable table. That way the views cannot drift apart and a fix to the setup lands everywhere at once.

Right now Run in the voice attachment report view asks ObjectContext.EntityMapFactory for the map of ViewVoiceAttachmentReport and creates its DataTable. It sets TableName to "ViewVoiceAttachmentReport". Then it uses LINQ to mark every column outside the primary key as AllowDBNull, because the visit, transcriptionist or attachment may be missing. ViewGlobalPeriod, ViewProvider, ViewFaxQueue, ViewClaimReport and the other views repeat that exact block with only the type and name swapped. That is the only reason those files pull in System.Linq.

I'll put the block in one static helper, ViewTable.Empty(Type), and have each view call it. The table name probably needs to come from the type's name. That matches every current case, since each literal equals the class name, and it saves callers from passing a string that could be mistyped. With the helper in place, System.Linq can leave each view file. Before dropping it, I still need to check that no other LINQ use remains in those files. A test should pin down that the helper keeps the primary-key columns non-nullable, makes every other column nullable, and names the table after the type.